The service tests that call the EasyBox service over net.tcp sometimes hang for good. Under Mono, the listener now and then never answers a new connection, and the client then waits on the channel forever, so the whole test run stalls instead of failing or finishing. The test call helper should detect a connection that never opens, give up on it after a bounded wait, and try again a few times before giving up, so that test runs stay reliable.

Right now the helper takes `CallLock`, builds a `ChannelFactory<IEasyBoxService>` over an unsecured `NetTcpBinding`, and creates a channel. It clears `HostTransaction`, adds the caller login header inside an `OperationContextScope`, and invokes the call. The channel is opened implicitly by the first call. When Mono's listener leaves the connection unanswered, that implicit open blocks with no bound I can rely on, and the test never returns. I want to open the channel explicitly, before `HostTransaction.Clear()` and the call, so a stuck connect is caught separately from the operation itself. A `System.Threading.Timer` set to 20 seconds aborts the channel only if it is still in `CommunicationState.Opening`. The open then throws. I catch that exception only when my abort flag is set, so real open failures still propagate.

Around this sits a retry loop. If opening fails and the attempt number is below 3, I abort the factory and loop, which builds a fresh factory and channel. On the third attempt a failed open is not retried: the code goes on into the call on the aborted channel, which should throw rather than hang. The timer is disposed once the open finishes, so it cannot fire later on a working channel, though a race right at the limit is still possible. A test for this should check that a normal call still returns its response, and that repeated calls do not deadlock under the lock.